The data access layer no longer builds against the current infrastructure library. Every query method checks the status of the remote database connection before it runs SQL, and it does this by comparing against the old name of the "connected" status value. That name has been replaced in the infrastructure's status enumeration. The asset item lookups, fill-and-key clip lookups, related clip lookups and playlist archive lookups in this class need to compile again against the new status name. They should still run their queries only when the connection is up and behave exactly as they do today.

Every public lookup in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, passing a method label and m_LogType. It then checks iInfraRemoteDb.Status against InfraEnumStatus.DATABASE_CONNECTED and builds and runs its SQL only when that check passes. The methods that do this include GetAssetItemIDFromAssetIDList, GetAssetItemAssetIDFromAssetItemIDList, GetFillKeyClips, the three GetRelatedClip variants, the AssetID-based related-item lookup and GetPlaylistInfoArchive. That status check is the one thing in these methods that now refers to a name the infrastructure no longer provides, probably because the enumeration's connected value has been renamed to CONNECTED.

The fix is a straight rename at each comparison site. Each check becomes iInfraRemoteDb.Status == InfraEnumStatus.CONNECTED. The query text, the parameters, the reader handling and the return codes all stay as they are. I do not want to touch the SQL or the result handling, because this work is only about aligning with the enum, and mixing in behavioral edits would make regressions harder to attribute.

There are two alternatives. The first is to add an alias member back into the enum so that DATABASE_CONNECTED keeps working. That would leave two names for one state, and new code would keep picking the old one. The second is to wrap the comparison in a small IsConnected helper on the data object. That would touch the same lines anyway and add an abstraction nobody asked for. A mechanical rename keeps each method readable in the same shape as its neighbours and matches how the sibling data object classes are being updated.

On edge cases, the gate's meaning must not shift. If CONNECTED carries the same underlying value and meaning as the old member, every method still skips its query and falls into its existing not-connected path when the connection fails. That has to hold for GetFillKeyClips, where returnValue is only built inside the connected branch. It also has to hold for the list-based methods, which only create the connection when the input list is non-null and non-empty. I leave the outer null and empty checks alone. Four of the related clip methods all pass "GetRelatedClip" as the log label. That looks odd, but it is not part of this change, so I keep it.

Beyond this class, every other reference to the old member has to move too. The Media, asset item and keyword data objects use the same comparison, sometimes written fully qualified as InfraRemoteDB.InfraEnumStatus.DATABASE_CONNECTED, and they need the same rename. I will search the whole solution for the old name rather than trust a file list. The keyword loader also appears to need KeywordTypeEnum qualified through CIPRemoteConstants, and one file drops usings it no longer needs. Those are compile-alignment edits of the same kind, so they belong with this work.

For verification, the first bar is a clean build of the data access project with no remaining references to DATABASE_CONNECTED. A useful test would drive one of these lookups, for example GetRelatedClip, through a remote database whose Status reports connected and assert that the query path runs. A second test should use a non-connected status and assert that the method returns its failure code without issuing SQL. Together they pin down that the rename preserved the gate rather than inverting or bypassing it.